When search keywords or date filters are given on the command line, the search options build their search description too early. It is built while the command line is still being parsed, before the model's configuration has been set up. As a result the search can pick up the wrong configuration or fail to initialise properly. The parsed keywords and date ranges should still reach the search, and the search description should reflect the configuration that is in effect once parsing has finished.

Right now SearchOptions creates a SearchInfo in a field initializer, so one is made as soon as the options object is constructed. Keyword parsing then writes the UTF-16 bytes straight into SearchInfo.SearchData. The date filter parsing appends each DateTimeFilter to searchInfo.NEMXParams.NEMX_dateTimeFilters. The trouble is that SearchInfo reads the model's config, and that config is only set up after the command line has been parsed. So constructing SearchInfo up front happens too early. I could move the construction of SearchOptions later instead, but parsing is exactly where it does its work, so that doesn't fit.

My plan is to keep the parsed results as plain data: a byte array for the keywords and a list of date filters. The SearchInfo property will then build the object lazily on first access and cache it. When building it, it sets SearchData from the stored bytes and adds the stored filters to NEMX_dateTimeFilters. If there were no keywords, the bytes stay null, so SearchData stays unset as it is today. I add the filters only when there are any. Callers probably read SearchInfo only after setup, and I should still check that. A test should parse keywords and a date range, then initialise config, and confirm that the SearchInfo returned carries the same bytes and filters. It should also confirm that repeated access returns the same instance.